Picking up a poison box while a nitro boost is running leaves the car in the wrong state. When the nitro ends, the car should stay poisoned. When the poison ends, the car should return to its normal torque and top speed, not keep the boosted values forever. A second nitro picked up while one is active also should not stack or leave extra speed behind. It should still be consumed and scored, like a nitro taken while poisoned.

NitroEnabled saves maxTorque and topSpeed into locals at the start. It raises them by 500 and 250, waits NitroTime, then writes the saved values back unconditionally. The poison effect keeps its own saved values in the fields tempTorque and tempTopSpeed, which the locals shadow. If poison lands mid-boost, it probably saves the boosted numbers into those fields. The nitro then expires and restores the base values while the car is still poisoned, ending the poison's slowdown early. Later the poison restores the boosted numbers it saved, so the boost becomes permanent. A second nitro during an active one has a similar problem: it would save the already-boosted values as its "original" ones.

The least invasive fix stays inside the nitro coroutine. On expiry, if PoisonedFlag is set, I copy the pre-nitro locals into this.tempTorque and this.tempTopSpeed and stop without touching the wheels. The poison keeps its low values and restores the real base when it ends. The other option is to make the poison handler aware of nitro, or to cancel the nitro coroutine. That would spread the fix across more code. For stacking, I stop a new boost from starting while carNitro.activeSelf is true, the same way a poisoned pickup is handled, and update the comment there. A test should take nitro, then poison, and check that maxTorque is 30 once the nitro has expired, then check that torque and top speed are back to their starting values after the poison ends.